When a user's account does not allow the separate background agent (multi-process sync is switched off on the backend), replies to mails the user sent still have to reach the backend. Today nothing proves this fallback works. The add-in should then sync such replies itself, inside Outlook's own process, picking up replies that arrived since the last recorded sync. It also needs an end-to-end test that covers this.

The test I am adding checks the in-process fallback for reply sync. First it signs in and turns off `yfo_multi_process` for the user through the admin availabilities endpoint. Then it refreshes the user settings so the add-in sees that change. Inside Outlook it sends a mail and builds a reply that appears to come from the recipient. It delivers that reply to the Inbox with a time one minute in the past. It then writes a "replysync" marker in the settings folder, using LastOperationTimeHelper, set five minutes back. That makes the reply newer than the last sync. The module side waits until a "replies" record shows up whose `mailstore_id` equals the reply's ConversationIndex.

The marker matters because a sync that only looks forward from "now" would never see a reply delivered before startup. I still need to confirm that the in-process path reads this same "replysync" file and uses ConversationIndex as `mailstore_id`. If the production code names the file differently or keys records by another field, the test waits forever and never says why. I also need to check that the stub Outlook supports Reply, ResolveAddress and Deliver with a date.